Some local names in the model-building code make it hard to read. A renderer variable is called `r_`. The loop in `UseVanillaMaterials` calls every `Renderer` it finds `smr`, though nearby `smr` means a skinned mesh renderer. In the garnish setup, two tuple fields are `sy` and `kept`, which say nothing about what they hold: a yaw angle and a target largest size. Please give these descriptive names so the placement and material logic can be followed without tracing each use. The work goes with similar clean-ups in other files. Nothing about how models, materials or garnish look in game may change.

Three spots in this file use names that hide their meaning. First, the routine that builds a hidden still model from a skinned mesh adds a `MeshRenderer` to the new object and keeps it as `r_`. It copies `smr.sharedMaterials` onto it and disables it. Second, `UseVanillaMaterials` walks `GetComponentsInChildren<Renderer>(true)` with a loop variable called `smr`. Just above, `smr` is a real skinned mesh renderer, so the same name suggests this loop only touches skinned meshes. It actually touches every renderer whose object name is in `VanillaMaterialParts`. Third, `AddGarnish` deconstructs each garnish tuple into names that include `sy` and `kept`. From their uses, `sy` is the middle argument of `Quaternion.Euler(pitch, sy, roll)`, which is the yaw. `kept` is divided by the largest axis of the bounding box to get the scale, so it is the size the largest dimension should end up at.

I want names that say those things: `stillRenderer`, `renderer`, `yaw` and `largestSize`. I could add comments next to the old names instead. But the meaning matters at each use, especially in the scale formula and the rotation call, and a comment at the declaration does not help there. The same kind of renaming is happening in neighbouring files: `ko` becomes a holdfast object, `gO` becomes `prefab`, and `ix` becomes `AddPrimitive`. Doing it here as well keeps the style consistent.

The garnish tuple needs care because deconstruction is positional. Renaming only changes the local labels, not which element binds where. So I must keep the order exactly: `part, cx, cz, cy`, then the yaw, pitch, roll and size. The unusual `cx, cz, cy` ordering has to stay as it is, because `holder.transform.localPosition` is built from it. The names `stillRenderer` and `renderer` are only used inside their own blocks, and the methods are static, so no instance member gets shadowed. Still, it is worth checking that the compiler raises no hiding warning for `renderer`. Every use inside the loop has to change together: the dictionary lookup, the debug log text, and the `sharedMaterials` assignment. The log message reads the same apart from the variable it interpolates.

Nothing outside the file refers to these locals, so no callers change. The `Garnish` table that feeds the tuples keeps its layout. Its declaration may have element names or comments worth lining up with `yaw` and `largestSize`, and that still needs a look.

Since this is pure renaming, the main check is that it builds and behaves the same. A useful test spawns a chum piece with garnish and compares each holder's `localPosition`, `localRotation` and rig `localScale` against values taken before the rename. It should also confirm that parts listed in `VanillaMaterialParts` still get the cached vanilla material across all their slots. Finally, the still model's renderer should start disabled and carry the skinned mesh's materials.